Several things go wrong around betting and the rebet button in the triple wheel game. Doubling a bet with too little balance can leave the total bet and balance already changed even though the double is refused. When a bet reaches the table maximum, the recorded chip value does not match what was actually added. Clearing zero-amount bets can remove the wrong entries. A failed hand-ID read leaves an old or broken ID that can end up in the hand history. The rebet button sometimes keeps blinking after it is hidden or the rules window opens. All of these should behave correctly.

The double-bet path has two branches. One caps the bet at `chipInfo.maxBet`. The other doubles `d`. Both add to `totalBet` and subtract from `dBalance` before checking `dBalance < 0`, and only then return. So a refused double still leaves `totalBet` raised and `dBalance` lowered, while the label never updates to match. I'll move the check ahead of the changes, as `dBalance - oldChipValue < 0` and `dBalance - d < 0`, so a refusal changes nothing. In the capped branch, `newChipValue` is currently set to `d` after `d` has become `maxBet`. That is the whole bet, not the increment. It should be `oldChipValue`, the amount actually added, because that is probably how the chip display and later bookkeeping read it. The uncapped branch already records the amount added, so it stays as is.

In `removeZeroBets`, the indices are collected first and then removed by `allBets.RemoveElementAt` from the front. Each removal shifts every later index down by one, so the second and later removals hit the wrong element. The doc comment even admits this. Iterating the collected list from the end fixes it, as long as the indices were gathered in ascending order. The nested collection loop probably does that, but I still need to confirm it. This is simpler than re-scanning after each removal or adjusting indices by hand. I'll rewrite the comment to state the new guarantee.

When reading the hand ID throws, the catch does nothing, so `m_sHandID` keeps whatever it held before, possibly a previous hand's ID. I'll set it to a "-----" placeholder. Where a new hand is processed, that placeholder must not go into `handslist`. So `AddFirst` is skipped for it, while `numWheelStopMoving` still increments and the result still gets processed. Because the placeholder is never stored, `handslist.Contains` keeps passing for it, so later failures are also treated as new hands. That seems right, since we can't tell them apart.

For the rebet button, both the new-bet path and the insufficient-balance path use `StartCoroutine("stopBlinkRebetButton")`, and they do it after `rebetButton.SetActive(false)`. The direct method call elsewhere suggests `stopBlinkRebetButton` is probably a plain method rather than an `IEnumerator`. In that case, starting it by name does not run it, and the blink keeps going. I'll call it directly and before deactivating the button, so the blink stops while the object is still active. Opening the rules window while rebet-and-spin is on also hides the button without stopping the blink, so it gets the same call.

Tests should pin down the following. A double that would overdraw leaves `totalBet`, `dBalance` and the balance label unchanged, in both the capped and uncapped cases. A capped double records `maxBet - d` as `newChipValue`. Removing several zero bets at once removes exactly those entries. A hand-ID parse failure yields "-----" and never adds it to `handslist`. The rebet blink stops after rebet, after insufficient balance, and after opening the rules window.